The ICS model code still imports the old ZendeNia interop namespace, which is being replaced by WelleDorUnicode. The files need to compile against the new interop library. They also carry stale using directives that clutter them and hide their real dependencies.

This axis model file imports BelreVo.Interop.ZendeNia, along with Core.ColorTable, General.WeekdayOptions and Infrastructure.Statistics. Those last three are probably unused here. The interop types now live under BelreVo.Interop.WelleDorUnicode, so the old using has to point at the new namespace. Other files in the ICS model, exporting and templatizer areas need the same swap. I'm also dropping the imports that appear dead, since I'm touching the header anyway and a sweep across files is cheaper than a separate pass.

The risk is in the pruning. If any of the dropped namespaces supplies an extension method or a type used further down the file, the build breaks. So I still need to check the body before relying on the compiler alone. The replacement namespace must also expose every type the file took from ZendeNia under the same names, and that needs a look. Elsewhere some type names change as well, for example Fds-prefixed to Alvatec-prefixed names in the templatizer, and alias usings resolve ambiguities there. The real test is a clean build of the whole solution, plus the existing axis serialization tests passing unchanged, since the JSON shape should not move.